On the Comtrol IO-Link master, a port in IoLink or SioInOut mode never updates its cached operational state. The state comparison therefore stays unequal, and the process-data-out read repeats on every poll while the device is operational. The cached state should follow the read state in every mode, so that the output read no longer repeats needlessly.

Today the polling loop updates `_deviceImages[portIndex].OperationalState` only when the port is non-null and its mode is neither `Mode.IoLink` nor `Mode.SioInOut`, and then only through `port.UpdateState(state)`. The existing comment admits the consequence. For IoLink and DioCq ports the cached value never changes, so the comparison against the freshly read state stays unequal, and the "update process data out when operational" read runs on every poll. That is wasted traffic.

I want to keep the port-mediated path for the other modes, since `UpdateState` may apply mode-specific logic. In the else branch I'll assign the read `state` directly. That branch also covers a null `port`, which probably is fine, because the image should still reflect the device. I'll also rewrite the comment. A test should pin down that for an IoLink-mode port in the operational state the output read happens once on the transition and not again on later unchanged polls.